Encrypting the same text with the same key always produces the same bytes today, so repeated account data is recognisable. Each encryption should produce different output, and data already saved in the current form must still decrypt unchanged.

Right now the encrypt path builds its encryptor with the class's fixed `IV`, and the decrypt path uses that same `IV` over the whole buffer. Identical plaintext therefore always gives identical ciphertext. I want a fresh IV for each message, drawn with `GetRandomBytes(IV.Length)`, and stored in the output so decryption can recover it. Replacing the IV without a marker would make old saves unreadable, and re-encrypting users' existing files isn't an option. So I distinguish the two forms by length. Old output is whole blocks. I write a leading 1, then the IV, then the cipher stream, so the length is one past whole blocks.

This rests on `IV.Length` matching the cipher's block size, which I should confirm in `GetCipherAlgorithm`. On decrypt, a length with remainder 1 takes the IV from bytes 1 onward and starts reading past it. Any other length falls back to `IV`, which I then compare by reference. The plain buffer shrinks by the offset. How the rest of the decrypt code trims the buffer probably doesn't change, but it needs a look, as does whether `System.Linq` is imported for `Skip` and `Take`. The test should check that two encryptions of the same text differ. It should also check that a stored ciphertext in the old form still decrypts to its expected text.